The last-week rank list and the friend rank list drift every time they are reopened or refreshed. Each time, the list lands further off, so the player's own row is no longer framed where it should be. Each open should place the grid at the same spot, worked out only from the player's rank, however many times the list has been built before.

Both `CreateLastWeekRank` and the friend-rank builder start from the current `localPosition` of this object's `UIGrid`. They subtract 72.969 from y and then move a grid up by (rank − 1) × `gridCellheight`. The friend path assigns `friendGrid.transform.localPosition`, and the other path probably moves a grid the same way. If the grid being moved is the same transform that `GetComponent<UIGrid>()` reads, which seems likely, each call starts from the position the last call left behind. The offsets then pile up, including the fixed 72.969 shift. Destroying the old units first does not help, because the transform itself is never reset.

I want one base position that never changes. I'll capture it lazily the first time either path needs it and keep it in two fields: a flag and a stored Vector3. Both paths then read from a single helper. Capturing in Awake or Start would also work, but it depends on lifecycle order, and some other setup might move the grid before Awake runs. Resetting the transform after each use would be fragile. Either way, the capture has to happen before the first shift, and both call sites read through the helper, so that holds. One risk: if something else later moves the grid on purpose, the cached value goes stale. A test should build each list twice with the same rank and check that the grid's final `localPosition` is the same both times.